The data-access layer in the Parameters namespace is full of explicit casts on values that already have the target type, such as casting GetDataSet results to DataSet. They add noise, trigger redundant-cast warnings and hide real conversions. I want them gone with no behaviour change.

In this class, SelectAll, SelectByID and SelectByCond build a SQL string against Parameters.DefineTableNames.SetJiFen and return the result of base_db.dbFunction.GetDataSet, wrapped in a (System.Data.DataSet) cast. The methods are declared to return DataSet, and GetDataSet probably already returns DataSet, so the cast does nothing. I should confirm that return type before I rely on it. If GetDataSet returned object, removing the cast would stop the code compiling rather than change how it runs. A cast on a null reference also gives null, so calls where the query fails still return the same thing.

The same pattern shows up in sibling classes. There I drop casts on GetDataSet, GetDataSet_throw, SelectAll, SelectByCond, GetSql_Insert and GetSql_Update, plus the IDbCommand and IDbConnection casts on dbCommand1 and DbConnect1. I keep this to a mechanical cleanup and touch no SQL or logic. The check is that the solution builds with no new errors and that the query methods return the same data as before.